The folder watcher has a public, settable QuietPeriod that nothing seems to use. It widens the class's surface and lets callers change the batching window while the watcher runs. The batching window should be fixed and stated plainly in the documentation, as part of trimming unused members.

Today QuietPeriod only forwards to timer.Interval in both directions. The class summary points to it through a cref to say how long the watcher waits for quiet before raising one batched ItemsChanged on the dispatcher. Once the property goes, that cref would dangle, so the summary has to give the period itself. I will write "two seconds". Before relying on that, I need to check that the timer is really created with a two-second interval, because otherwise the comment would be wrong. I considered keeping a read-only getter or making the property internal. But with no callers, both would keep dead surface around. The same cleanup is happening on the player interfaces and the player class.

I still need to search the solution for any use of QuietPeriod. Tests in particular may set it to a short value to speed things up, and they would need another approach. A test should confirm that a burst of changes still produces a single ItemsChanged once the watcher goes quiet, and that DrivesDisconnected still fires when a watcher fails.